The sidebar's Bixby handler registration clutters the code with explicit `(IBixbyHandler)this` casts on all eight `RegisterHandler` calls. It covers open and close actions for the CSFS, contents, settings and QS items. The casts add noise and suggest a conversion is needed when the class is presumably already the handler. Those registration calls should read plainly with the instance passed directly. Registration must stay the same: the same actions and items, registered in the same order, with the same object handling them. This is a readability cleanup, not a behaviour change.

Right now the sidebar sets the open and close category actions on the `BixbyManager` singleton. It then registers itself eight times, once per pair of `bixbyActionIdOpen`/`bixbyActionIdClose` and the four items `bixbyItemCSFS`, `bixbyItemContents`, `bixbyItemSettings` and `bixbyItemQS`. Each call casts `this` to `IBixbyHandler` explicitly. If the class implements `IBixbyHandler`, that cast is an implicit reference conversion, and C# does it implicitly at the call site. So the casts only add visual weight.

My plan is to drop the casts and pass `this` directly, leaving everything else alone: the action ids, the items and the order of registration. I'm not folding the eight calls into a loop over items and actions, even though the repetition invites it. That would make the change bigger and less obviously behaviour-preserving, and the goal is only to remove noise. Caching the `GetInstance()` result in a local is tempting for the same reason, but it is also outside this change.

One thing to check is overload resolution. If `RegisterHandler` has several overloads whose third parameter could accept this class, the cast might be choosing one on purpose, and removing it could change which overload binds or cause an ambiguity error. I need to look at `BixbyManager`'s signatures before settling on this. The class must also actually implement `IBixbyHandler`, or the compiler will reject the bare `this`. That's a useful check in itself. No other file should need to change. A test, if any, should confirm that after initialisation each of the eight action/item pairs resolves to this sidebar instance as its handler, the same as before.